The master/detail data access class builds the same "rows under this key" filter by hand in four places: loading a master row, updating it, clearing its detail rows before re-saving, and deleting it. Each copy quotes the key column, writes the comparison, binds @Key and, for writes, runs the command itself. Any change to how a row is matched by key has to be repeated everywhere, and the copies can drift apart. I want the key condition and the run-a-write-by-key step defined once, with load, update, detail refresh and delete behaving exactly as they do today.

Today four methods each build the clause " WHERE " + Quote(this.keyColumn) + " = @Key" on their own. GetMasterRow puts it on a SELECT passed to GetDataTable. The update path, the detail refresh inside the save, and DeleteMaster each create an NpgsqlCommand through dataLibrary.CreateCommand, add a DBParameter named @Key, run ExecuteNonQuery and dispose the command. The three writes differ only in the statement in front of the WHERE, the extra parameters and the key value.

I'll add a private read-only property that returns the key condition, and a private helper that takes the leading SQL, the key value and a DBParameters collection. The helper adds @Key to the collection, appends the condition, creates the command in a using block and returns ExecuteNonQuery's count. Callers keep their own return logic: the update and DeleteMaster return "> 0", and the detail refresh ignores the count as it does now. GetMasterRow only uses the property, because it reads a DataTable rather than running a write, and sending it through the helper would mix two ways of running SQL. I'm not making the helper build whole statements per operation, since the UPDATE needs its SET list and the two DELETEs target different tables. "Leading SQL plus key" is the smallest shape that fits all three writes.

The update is the one place where order changes something visible. Right now the DBParameters collection starts with @Key, so the first column assignment is named @p1 because the name comes from parameters.Count. Once the helper adds @Key at the end, the collection starts empty and the names begin at @p0. That's harmless: each assignment text and its parameter read the same Count in the same loop step, so they still match. @Key goes in after the loop, so it can't collide with a @pN name. The skip condition inside the loop stays as it is. The early return true before the parameters are built is untouched.

The detail refresh still takes masterKey from masterRow[this.keyColumn]. It deletes through the helper, then inserts each non-deleted detail row as before. The statement passes a fresh DBParameters, so no state leaks between calls. GetMasterRow still binds @Key to objID even when it's null. The comparison then matches nothing, and the method's explicit null check returns NewRow, the same as today. No public signature changes, so callers elsewhere don't need edits. The using around NpgsqlCommand moves into the helper, so disposal stays the same. Probably nothing else in the class builds this clause, but I'll search for other " = @Key" strings before calling it done.

Tests should confirm the behaviour is unchanged. Saving an existing master row updates the columns and returns true when a row matched, and false when the key matches nothing. Saving with a details DataSet removes the old detail rows for that key and inserts only the rows not marked Deleted. DeleteMaster returns true for an existing key and false for a missing one. GetMasterRow(null) returns a new blank row, and a known key returns that row.

One focused check is also worth adding. It should cover an update with several columns, making sure values land in the right columns now that numbering starts at @p0. A bug there would write data silently into the wrong fields, and the other tests would still pass.